The story teller screen's Next button can end up wrongly visible or invisible. If the button is shown, hidden, or the story restarts while an earlier fade is still running, the old fade keeps writing alpha and fights the new state. Each action should leave the button in its own intended state.

The story teller keeps one `seq` field. `ShowNextButton` and `HideNextButton` each set `groupButtonNext.alpha` and assign a fresh `DOTween.Sequence()` to `seq`. They never stop the sequence already in it. A hide that starts during a running show leaves both tweens driving alpha, and whichever finishes last wins. The story reset path sets `index = 0`, restarts `typo`, deactivates `buttonNext` and zeroes the alpha, but a running sequence from before can still fade the button back in afterwards. The fix is to kill any existing `seq` before starting a new one, and also in the reset path. The configuration and in-game warning interfaces have the same pattern, so I apply the same null-checked `Kill()` there.

Killing, rather than completing, stops the old tween where it is, and the new alpha value set right before then takes over. Kill probably also stops any callback the old sequence has, so that needs a look. A test should start a hide while a show is mid-fade and check that alpha ends at zero with `buttonNext` inactive. It should also check that a reset during a fade leaves the button hidden.